A few statements in the namespace Wyswietlanie_Typy end in a doubled semicolon: the button_text initialisation in FillParameter, the StreamReader myFile declaration, and the "<body>" assignment to txt_HTML_HeadParameter. The stray empty statements do nothing, but they clutter the code and can trigger analyzer or style warnings. The wanted outcome is the same statements with a single terminating semicolon and unchanged behaviour.

Each of these spots has an extra semicolon after a statement that is already complete. In FillParameter, button_text is set to an empty string and then followed by a lone semicolon. The StreamReader myFile declaration in the HTML header routine ends with two. The concatenation that builds txt_HTML_HeadParameter and ends with "<body>" has a trailing empty statement too. The compiler treats each extra semicolon as an empty statement, so nothing runs differently. They are just leftover typing noise, not the kind that draws the possible mistaken empty statement warning, which applies only after a control header.

I only drop the extra semicolon in each case. I am not reworking these methods, even though there are nearby things I could touch, like myFile being declared apart from where it is used, or the header string now holding both "<body>" and a later "<BODY BGCOLOR=...>". Changing those would alter the HTML output or the control flow, and that goes beyond this cleanup. None of these empty statements sits after an if or loop header, so removing them cannot change which code a condition guards. No test is needed beyond a clean build and the same generated HTML.